Two bugs in the prize wheel. When it spins, the tick sound plays on the first frame and then goes quiet, with no ticks as it turns. The star-trail animation after a win always uses the jungle prize sprite, even on non-jungle tables, so players see the wrong artwork. Ticks should play steadily while spinning, and the sprite should match the current table.

The spin update adds spinSpeed * Time.deltaTime to spinDistance, but the tick check compares the negated distance against the last tick and also stores the negated value. If spinSpeed is positive, as the accumulation suggests, the negated distance only gets smaller after the first tick. The difference never exceeds settings.spinAudioTickDistance, so after the first tick the sound stays silent. I'll compare and store spinDistance directly so the sign matches the accumulation. One edge case stays: the check still relies on the 0.0f sentinel for the first tick. I should also look at whether spinSpeed can be negative on some path, because then the direction would flip.

For the prize sprite, the string is hardcoded to "prize_jungle_". My guess is that AddPrize builds its name from TableId, with table 1 using the jungle prefix and the others using plain "prize_". I'll mirror that inline using the same TableId == 1 test, and confirm it against AddPrize. A test should check that ticks repeat at the set interval and that a non-jungle table gets the "prize_" name.